The layout engine's code for placing, showing, closing and floating docking windows calls three internal members of DockingWindow whose names are opaque: iOl, Cj0 and ijb. Neither the names nor their summaries ("engine name") say what the members do, so every call site is hard to read and review. Even the comments have to quote the cryptic names. ToolWindow also has an empty region left for the same naming scheme. I want these members to have descriptive names, and the call sites and comments to read plainly. Behaviour must not change at all.

Right now the engine reaches into DockingWindow through three internal members grouped in a region labelled "Engine names". iOl returns ParentControl cast to IMdiContainer. Cj0 calls SetCurrentValue on IsOpenProperty. ijb forwards to OnDefaultLocationRequested. Each is a thin wrapper, so any reader of the engine code has to go and look up the definition. The doc comments just say "(engine name)", which tells nobody anything.

The names are the whole problem, so I'm renaming them in place and leaving the bodies untouched. iOl becomes ParentMdiContainer, which says what it returns. Cj0 becomes SetIsOpen, because it sets the open flag. ijb becomes RaiseDefaultLocationRequested, because it gives the window its own chance to handle the default-location request before the site-level event fires. I also considered deleting the wrappers and having the engine use ParentControl, SetCurrentValue and OnDefaultLocationRequested directly. I'm not doing that. The wrappers keep the engine's access to DockingWindow limited to a small, named internal surface, and OnDefaultLocationRequested is probably protected, so the engine can't call it directly anyway. The region gets a heading describing its purpose, "Members the layout engine calls", and the summaries lose the "(engine name)" tag.

In this file, the call sites are:
- RestoreToDefaultLocation's tabbed-container lookup
- ShowWindow, which finds the IMdiHostContainer and brings the window to front in its MdiHost
- the cancelled-close path that re-flags windows whose IsOpen is false
- the tie-break that prefers a candidate in the same container as the closing window
- the insertion path that pulls the target container from a DockingWindow, and the loop that moves windows into a tabbedContainer
- the Document-state case
- the default-location request
- the check that skips windows already open in the wanted state and target
- the float-drag code that switches on the parent container

Two comments quote the old names: the cancelled-close note and the one explaining why the args are rebuilt after the window's own handling. Both need to be edited so they name the new members.

The details that matter here are reference comparisons and null handling, and both have to stay exactly as they are. The same-container tie-break compares c.ParentMdiContainer == window.ParentMdiContainer. The skip check casts to object and compares against target. Neither must turn into a value comparison. The null-conditional chain window.ParentMdiContainer?.RemoveWindow(window) ?? false must still treat a missing parent as "not removed". In the default-location request, RaiseDefaultLocationRequested must still run before the args are rebuilt and passed to RaiseWindowDefaultLocationRequestedEvent, so a handler on the window can still swap the window or state.

Other files will probably reference the old names too, so I need to search the whole project for iOl, Cj0 and ijb, comments included, and fix every hit. ToolWindow carries an empty "Engine names" region. It adds nothing, so I'll delete it instead of renaming it. Anything that reaches these members from another assembly, such as a test project with internals-visible access, also needs checking.

This is purely a rename, so the existing tests should pass unchanged. A few paths deserve a test pinning them down, if one doesn't already exist:
- Cancelling a close of several windows leaves all of them with IsOpen true.
- When two candidates share the same LastActiveDateTime, closing a window activates the one in the same container.
- The window-level default-location handler runs before the site-level event and can change what that event receives.